Two loops in EndorsementManager name their EndorsementItemConfig loop variable `title`. That is misleading, because each element is an item config and not a title. The loops should read clearly so future maintainers don't confuse them with title-related logic. Behaviour must not change.

In two places, EndorsementManager gets a list from GetEndorsementItemConfigsByAlignment for a candidate alignment. The first loop adds up GetEndorsementAmount for each element into totalAmount. The second returns true as soon as CanSkillUpEndorsement passes for an element. In both loops the variable is typed EndorsementItemConfig but named `title`. That suggests some title object or string, probably left over from an earlier concept or copied between the loops. A reader could think these methods act on titles.

I'll rename the variable to `itemConfig` in both loops, matching its type and the list name endorsementItemConfigs. It is only a local rename, so the null check on the list, the summing, and the early return all stay exactly as they are. Nothing outside these loops refers to the variable. No test is needed beyond the existing behaviour still compiling and passing.